The commands window is hard to read in a few spots. The helper that sends a command and returns its reply keeps that reply in a variable called `e`, which looks like an exception or event argument. The cable-map write handler keeps its reply in `c`. The ID2 lookup sets the RTU address to a bare 0xFFFE, with no hint that this is the broadcast address. This is a readability cleanup only, and the window's behaviour should not change at all.

`CmdSendRecv` sets the destination from `numericRtuAddress`, calls `SendRecv` on the serial port and stores `cmd.ResponseString()` in a local named `e`. It catches `TimeoutException` and other exceptions, shows a message box for each, and returns the string, which stays empty on failure. In that method `e` sits right next to an exception handler whose variable is `exc`, so it reads like an error object, not a reply. The cable-map write handler has the same problem with `c`. I'm renaming both to `response`. That is local and has no effect on behaviour.

For the ID2 path, the code writes the literal 0xFFFE into `numericRtuAddress.Value`, sends ID2, then restores `addr`. The comment above it already says this clears the cable map lists and saves 0xFFFE as the last address, so the value matters. I want the broadcast meaning in the name, so I'll use `RVS1.Header.BroadcastAddress`. I still need to confirm that this member exists on `RVS1.Header`, that it equals 0xFFFE, and that it converts to the control's decimal `Value` the same way the literal does. If it isn't there yet, it has to be defined in the protocol code rather than local to this form. The comment can keep its mention of 0xFFFE, since it describes the saved value.

No control flow changes. The `Length > 0` check for the tooltip, the 3000 ms display and the empty-reply reset all stay as they are. A check should show that ID2 still goes out with destination 0xFFFE, that the address is restored afterwards, and that a non-empty cable-map reply still pops the tooltip.